SplashDamage no longer builds against the current game controller, enemy and player ship code. It checks a game-state value that no longer exists, casts the weapon firer unnecessarily, and calls Stun with no arguments. It should build again and behave as before: skip setup while the game is loading, scale damage by weapon level, and stun non-boss targets.

Right now OnEnable returns early when MainGameController.State equals GameState.NotInitialized. Other managers compare the state against several different names for the same startup phase, such as None, SELECTION, Initializing, Booting, Setup, Pregame and MainMenu. All of them are moving to the single MainGameController.EState.Loading, so I'll point this check there too. The meaning stays the same: instances enabled before the game is ready skip the reset and the target snapshot.

The damage line casts PlayerShip.weaponFirer to PlayerShip before calling GetWeaponById. The firer is probably already typed so that GetWeaponById is reachable, so I'll drop the cast rather than keep it. The per-level bonus of weaponUpgradeAddedDamage is unchanged. Stun now seems to take a duration and a second argument. I'll pass float.MaxValue and null, which probably means an open-ended stun with no source, keeping the old no-argument behaviour. I should confirm in EnemyAI what that second parameter means and that float.MaxValue is handled without overflow. A test should check that enabling during Loading skips the snapshot, that level-3 damage with base 5 comes to 7, and that bosses and planet shields are never stunned.